When Bargg is 1 or 3 and Vo_kh is 6, the code chosen by the Bargg rule gets overwritten by the Vo_kh 6 rule. For example, Bargg 1, Vo_kh 6, C_takh 0 ends with the حابطرف_کاهش setting instead of الحابطرف_افزایش. Bargg should win here, as it already does over Vo_kh 5.

Right now the second if/else-if chain runs on its own after the first chain. Its Vo_kh 6 arm is only the else of the Bargg 2-or-4 test, so it still fires for Bargg 1 or 3. That means it replaces whatever the first chain's Bargg arm picked. The old comment even documents this with the Bargg 1, Vo_kh 6, C_takh 0 case. Vo_kh 5 in the first chain seems to be reached only when no Bargg arm matched, so Vo_kh 6 behaves inconsistently with it.

One option is to make the whole second chain an else of the first. I don't want that, because the second chain's Bargg 2-or-4 arm deliberately replaces a code chosen by Vo_kh 5, and that would stop. So I'll only narrow the Vo_kh 6 condition to exclude Bargg 1 and 3, which means it runs only when Bargg is none of 1 to 4. I'll also rewrite the comment to match.

Tests should check these cases:
- Bargg 1 or 3 with Vo_kh 6 keeps the first chain's code, whatever C_takh is.
- Bargg 0 with Vo_kh 6 still goes through the C_takh branches.
- Bargg 2 or 4 with Vo_kh 5 is still replaced by the second chain's Bargg arm.